After the temperature search, the printed heat flows disagree. The inside convection uses the best temperature pair the search found, but the conduction and outside convection-plus-radiation flows do not. All three flows and their average should be computed at that same best pair, so the reported balance is meaningful.

After the search, the code prints Tout and Tin from lastOutValue and lastInValue and computes Q with Convection at lastInValue. Qcond and Qrad, however, are built from tIn and tOut. Those are probably whatever the search loop last held, not the best pair. So Q, Qcond and Qrad describe different states, and AvgQ mixes them. The fix is to feed lastOutValue and lastInValue into CylindricalConduction, Convection and Radiation as well. I reuse the values the code already treats as the result, rather than copying them back into tIn and tOut, which could confuse any later code that reads those variables.

CylindricalConduction now gets lastOutValue before lastInValue. That is the reverse of the old tIn, tOut order, so I still need to check this against its parameter order and sign convention. I also clarify the comment to say the average is taken at the best pair. A test should run a case with a known balance and check that Q, Qcond and Qrad come out nearly equal at the printed Tout and Tin, with the same signs.